The solver's step texts sometimes write a trig or log function name bare, without the usual markers: as a unit ("60 sec"), as a subscript ("m「sec」"), or raised to a power ("tan^-1^(y/x)", "sin^2^x"). SolverParser cannot read these, so rendering a solution's steps as HTML fails. Steps that contain such names should parse and display correctly.

Right now the grammar declares its function names inline, as a literal list passed to GetIdentifierTerminal for functionNameT. SolverParser has to recognise the same names when they appear bare in step text. If I copy the list there, the two copies will drift apart. So I move the names into one internal static array, FunctionNames, in the grammar class. The terminal is built from that array, and SolverParser's Factors can read it too. The list stays the same: ln through arccot.

In Factors I match the longest name at the current position, so "sqrt" is not mistaken for "sqr" followed by a "t". I only accept a match when the name ends the text, which makes it a word and so a Variable, or when a '^' follows, which makes it the function raised to a power. That keeps other words that merely start with these letters from being split apart. The tests should pin down several cases: "m「sec」" gives "m[sec]"; "<Z>T<z>=tan^-1^(y/x)" gives a power of tan; and a full solve renders "<mi>sec</mi>" and "<mi>csc</mi>". Alongside this, tally literals, a leading '*' and a few malformed step strings need fixing.